This section manager is full of `(GameObject)Instantiate(...)` casts. They date from when Unity's `Instantiate` returned a plain `Object`. Unity now returns the same type as the original that is passed in, so the casts are just noise. They make the long setup and animation code harder to read and trigger redundant-cast warnings in the IDE. I'd like the casts gone throughout this manager so that it reads like current Unity code. Nothing may change: every object must be created, named, positioned and parented exactly as it is now.

Right now this manager clones objects with an explicit `(GameObject)` cast on every `Instantiate` call. That covers the menu background, the walking path, the hundred/ten/one frames, the answer line and plus sign, tips, the three compose buttons, petals and flowers, text labels, the flying copies built from `m_addendOneArray`, `m_augendTenArray` and the rest, and `m_OneFlowerToZero` in the coroutines. Each result goes into a `GameObject` field or a list that holds `GameObject`s, and the code then uses `.transform`, `.name`, `AddComponent` or `GetComponent` on it.

These casts come from the non-generic `Object Instantiate(Object)` overload, which needs a downcast. Unity also has a generic `T Instantiate<T>(T original)`. When the argument is statically typed as `GameObject`, C# overload resolution should prefer the generic overload, because its parameter type matches exactly. If that holds, the existing casts are probably already no-ops: the generic overload is most likely the one being called, and the cast just restates its return type. Dropping the cast keeps the same call and the same result type, so runtime behaviour does not change.

That only holds if every argument really is typed `GameObject`. The removal depends on how the prefab fields are declared: `m_bgForMenuPrefab`, `m_walkingPathPrefab`, `m_hundredPrefab`, `m_tenPrefab`, `m_onePrefab`, `m_linePrefab`, `m_addPrefab`, `m_tipsPrefab`, the compose prefabs, `m_petalPrefab`, `m_flowerPrefab`, `m_flowerBindPrefab`, `m_textPrefab` and `m_OneFlowerToZeroPrefab`. The element types of the addend and augend lists matter too. I need to check those declarations. If any of them is declared as `Object`, or is loaded from the asset bundle into an `Object`-typed slot, then without the cast the compiler picks `T = Object`, and the assignment to a `GameObject` field fails to compile. The build will flag that immediately, but the right fix would then be to tighten the field's type, not to keep a cast. `m_bgPrefab` is assigned to a `SpriteRenderer.sprite` and never instantiated, so it is not affected.

I'm choosing plain removal over two alternatives that the code also suggests. One is `as GameObject`, which would silently turn a type mismatch into a null and push the failure to the next `.transform` access. The other is spelling out `Instantiate<GameObject>(...)` everywhere, which is just as noisy as the cast. Removal keeps the lines short and lets the compiler enforce the types. I'm also leaving every other part of these statements exactly as it is: the positions, scales, `SetParent` targets, names and collider setup. This is purely a cleanup, and mixing in layout edits would make it hard to confirm nothing moved. Other managers in the project probably share the same pattern, but I'm keeping this change to this one file.

One subtle case is cloning scene instances rather than prefabs, such as `Instantiate(m_addendOneArray[i])` before that object's petal is faded to 40% alpha. The generic overload copies the object in its current state, the same as before, so the flying copies still carry the full-alpha petal. The copy is taken before the fade, and the order of those statements does not change.

Verification is mostly the build. The project must compile with no new errors, and the redundant-cast warnings in this file should disappear. After that, a play-through of a level should look identical: the frames, petals, flowers, bundles and labels appear in the same places, composing ten and a hundred still adds a flower to the next place, and the carry animations still spawn `m_OneFlowerToZero` where they do now.